The money transfer destination enum has many overlapping values for the same local card-to-card transfer (OtherCards, DirectTransfer, DIRECT, Account, BelteZo, and others). Screens set one value and check another, so the direct transfer flow behaves inconsistently. The local card-to-card flow should use a single destination value everywhere.

In the direct transfer screen, the beneficiaries list is rebuilt on every update with a fresh MoneyTransferBeneficiariesAdapter. Select and delete are bound to the view model's commands, and the destination passed is MoneyTransferDestination.OtherCards. The adapter picks its row layout by comparing the destination. Today it checks DIRECT for the direct-transfer row layout, so OtherCards probably falls through to the default layout. The root cause is that the enum has grown many synonyms, and each screen picked its own.

The enum is being collapsed to None, International, C3ToC3, Pakistan and Dashboard. Here I pass C3ToC3, which matches the adapter's new check, so this list gets the direct-transfer row layout. OtherCards will no longer exist, so this call site has to change regardless. I update the comment to match. Every other reference to the removed values needs the same treatment. A test should confirm that the direct transfer beneficiaries list inflates the direct row layout, and that select and delete still fire the view model's commands.